The window-opening command on uft_GCommands is named acig, and the keyword variant is named acih. These names give no hint of what the calls do, so call sites across the UI are hard to read and review. The wanted outcome is command names that say plainly they open or show a window, with no change in behaviour.

Most view models that open a dependent view go through NorenStores.uft_GCommands.acig, usually passing a window or command name plus an argument array. In this file that covers the alert view, the MarketwatchScanView and the Optionbuilder. The cryptic name is the whole problem. Nothing about dispatch or arguments is wrong, so I am keeping this a pure rename to OpenWindow. The sibling acih becomes ShowWindowByKeyword. I am not wrapping the old name or adding helpers. The parameters and the objects passed stay as they are, including the cases that pass SelectedItem instead of the matched item, and the ones that pass param.

The rename has to reach every caller in the project at once: the other view models, the code-behind row double-click, and the calls that pass a bare item or extra booleans instead of an array. Callers in other files probably exist too, and a full-solution build will list any I miss. I do not expect a behaviour test to show anything new. A build, plus a quick check that the alert, scan and option builder windows still open with the same item, is enough.